Building a LatLong from a "latitude;longitude" string depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "48.85;2.35" parse wrongly or throw. Coordinates should parse the same way everywhere, using a dot decimal separator.

The string constructor splits on ';', checks that there are exactly two parts and throws ArgumentException otherwise. It then hands each part to double.Parse with no format provider, so the current thread culture decides how digits are read. In a comma-decimal culture the dot is treated as a group separator. That can turn "48.85" into a much larger number, or raise a FormatException. The existing comment already admits this. Since ';' is the field separator, the format is clearly meant to be culture-neutral, so I pass CultureInfo.InvariantCulture together with NumberStyles.Float.

Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. Unlike the default style it does not accept thousands separators, which is fine for coordinates. A string that uses a comma decimal will now fail even where it used to work. That is the intended fixed format. Anything that builds this string from a double should be checked to make sure it also writes invariant text, so that values round-trip. A test should set a comma-decimal culture such as de-DE, then confirm that "48.85;2.35" and negative values parse exactly.